The GDI device-context wrapper misreports and mismanages some DC state. Reading the background colour gives back a colour with red and blue swapped and no alpha. Setting an empty font can select an empty handle into the DC. After a restore, the original font is not recorded again. Later font changes leave the Font property reporting a stale value. The brush handed back by selecting a brush is not clearly marked as belonging to the DC. Disposing the wrapper does not put back the original brush. Callers need the reported state to be correct and the DC left as they found it.

The BackColor getter passes the raw result of GetBkColor straight to Color.FromArgb(int). That reads the value as 0xAARRGGBB, but the DC stores a COLORREF laid out as 0x00BBGGRR, the same layout ToGdiColor produces. So red and blue come back swapped and alpha comes back as zero. I will split the bytes out explicitly: low byte as red, then green, then blue. I will build the colour with the three-component overload, so alpha is opaque and the getter matches the setter.

The Font setter has several linked faults. When an empty font arrives and a font was selected before, it restores m_oldFont. It then falls through and still calls SelectObject with the empty value. It does the same when no font was ever selected. It also never clears m_fontChanged, so the next real font does not record the original again, and m_oldFont has already been zeroed. Separately, m_font is only assigned on the first change, so the getter goes stale after a second font. I will make an empty value return early. It restores and clears m_fontChanged only when a font had been selected. I will assign m_font on every non-empty selection, and keep the original recorded only once. A test should cover this sequence: select font A, then font B, then check the getter; then select empty and check the original is back; then select a new font, restore again, and check the original is back a second time.

Selecting a brush currently casts the returned handle to BrushGDI. I will wrap it with the constructor whose second argument is true, which I believe marks it as not owned. That constructor's meaning still needs a check, because the previous brush belongs to the DC and must not be deleted by the caller. Disposal restores the old pen but never the old brush. I will select m_oldBrush back when it is non-zero, mirroring the pen. I also need to confirm that the Brush setter sets m_oldBrush.